The main-window GUI tests only work against the Portuguese processing window. The shared fixture builds that exact form and reaches its grids, label and page-size combo through the form's own typed fields, so none of the setup, helpers or test bodies can run against another main window built the same way. I want the fixture to take any such window and find its controls by name, so the same tests can later cover the other windows without copying them. The existing Portuguese tests must keep passing exactly as they do now.

Today `PtWindow` is a concrete fixture. It creates a `PROCESSOSPT`, shows it, and selects the CASA row. The helpers `Upload` and `ThreeCompressedPhotos` and every test then go through that type's fields: `window.grdProcessos`, `window.grdCapas`, `window.grdFotos`, `window.lblNomeProcesso` and `window.ddlMaximoPagina`. Because of that, the fixture is tied to one form class, even though the workspace setup it does has nothing to do with language. That setup is the doc row and the temp and FILES folders. The helpers `AddType`, `Upload`, `Photos` and `ThreeCompressedPhotos` have no language in them either. The other test files that derive from it share the same coupling, for example the one with `Compress` and rotation. They also use `window.grdFotos` and `window.ddlMaximoPagina`.

I will move the body into an abstract `MainWindow` that takes the `Form` in its constructor. `PtWindow` then becomes a thin subclass that passes `new PROCESSOSPT()`. With `window` typed as `Form`, the typed fields are gone, so controls have to be found by name. The fixture already does this for buttons, tabs, `txtCapa` and `pictureBox1` through `Find`, `Click` and `Tab`. Following that pattern is cleaner than adding a per-language interface or casting back to `PROCESSOSPT`, because a cast would defeat the point. I will add a protected `Grid(name)` that returns `Find<RadGridView>(window, name)`, and a `Label` property for the `lblNomeProcesso` text. These keep the test bodies close to how they read now. The page-size combo becomes `Find<ComboBox>(window, "ddlMaximoPagina")`. I still need to confirm that this control really is a `ComboBox`, because `Find<T>` has to match the actual type or the lookup will fail.

Some identities stay the same on purpose. The constructor still shows the window and clicks row 0 of `grdProcessos`. `Dispose` still answers any pending dialog, closes the window and then calls the base. The one test that opens a second, fresh `PROCESSOSPT` to check deletion from an untouched window keeps building that concrete type. Only its grid access moves to `Find<RadGridView>(fresh, "grdProcessos")`, since it is a separate form and `Grid` only searches `window`.

The wizard test fixture already has a private `Grid(string)` that searches the wizard form. Having a protected `Grid` on the main-window base next to it invites confusion, and probably causes name hiding if that fixture ever sits under this hierarchy. So I will rename the wizard's helper to `WizardGrid` and update its call sites. That makes it clear which form each lookup searches. The other derived test file needs the `Telerik.WinControls.UI` using, and its `Compress` and grid accesses need the same by-name conversion. Any further subclasses or files that touch `window.` fields probably also need a pass.

There are a few edge cases. Each `Grid(...)` call searches the control tree again instead of reusing a captured reference. That matters in tests where the grid rebinds, for example after deletes, because the assertions should always read the live control. If a control name is misspelled, the test will fail at the lookup and not at compile time, so I will keep the string names identical to the designer names used before. The label text after deleting the selected doc, "Nome do Documento", is still read through `Label`.

For verification, the whole existing Portuguese suite should pass unchanged in behaviour. The checks cover selecting a doc and seeing its types, adding and rejecting types, uploads of photos and PDFs, the mixed-extension message, reordering with its end-of-list messages, deleting types and docs, photo preview and movement, and photo deletion with renumbering. That shows the by-name lookups find the same controls the fields did. The wizard suite should pass after the rename, which confirms nothing was still calling the old name.